The auto-updater reports a download as complete even when it failed. If the network drops, the server returns an error, or the download is cancelled, both the update download and the installer download log "Download complete" and carry on with a missing or broken temp file. Instead, a failed or cancelled download should surface as an error at that point, so the update flow stops cleanly and the real cause is reported.

Both download paths in the auto-update code work the same way. A `WebClient` runs `DownloadFileAsync`, and the `DownloadFileCompleted` handler just sets an `AutoResetEvent`. The calling thread blocks on `WaitOne` and then continues as if the file arrived. The completion event carries `args.Error` and `args.Cancelled`, but nothing reads them. So any failure or cancellation is swallowed, and the code goes on to "Download complete" or `OnDownloadComplete(tempPath)` with a bad file.

I want to catch the outcome in the handler and act on it on the waiting thread. Throwing inside the handler would raise on the client's callback thread and never reach the caller. So I'll capture a local `downloadError` before calling `Set()` and rethrow it after `WaitOne` returns. The handler sets `downloadError` from `args.Error`. If there is no error but `args.Cancelled` is true, it uses an `OperationCanceledException`, so a cancellation can't pass as success either. Switching to the synchronous `DownloadFile` would also give me exceptions, but it would drop the progress events that feed `OnDownloadProgress`. I'll keep the async pattern and also dispose the wait handle with `using var`, since it currently leaks.

Callers now get exceptions that used to be hidden. Whatever wraps these methods still needs a look, to check that it handles or logs those exceptions sensibly and doesn't crash the service. Tests should cover both paths. A server error must throw and must not reach "Download complete" or `OnDownloadComplete`. A cancelled download must throw `OperationCanceledException`. A successful download must still finish normally.